The bold UI font in the task pane is not bold. The theme's bold font is built as regular weight, so headings and emphasised labels look the same as ordinary text. Emphasised text should render bold, and the add-in connect test should catch this if it breaks again.

In the theme setup, after DpiAwareness.Initialize, _uiBold is created with Make("Microsoft YaHei UI", 13, FontStyle.Regular). That is the same arguments as _ui, so Theme.UiFontBold is just a second regular font and nothing drawn with it stands out. The cause is plainly the wrong FontStyle, so the fix is to pass FontStyle.Bold there. Keeping a separate field is better than deriving bold from _ui at each use, because that would spread font creation around. _small keeps the same regular 13 setting, and I am leaving it alone.

For the test, I want the check in the existing connect test. Installing the task pane rebuilds the theme fonts, so by the time the pane control has been asserted, the fonts reflect the current code. Asserting that Theme.UiFontBold.Bold is true and Theme.UiFont.Bold is false pins both sides. It catches the bold font drifting back to regular, and it also catches the regular font being made bold by mistake.